Math3D.Angle fails for opposite vectors. Rounding can push the unit dot product just below -1, so the angle comes back as NaN instead of Pi. The angle of antiparallel vectors should be Pi, so downstream geometry does not silently pick up NaN.

Math3D.Angle normalizes both vectors, takes their dot product and calls Math.Acos. It already guards the case where rounding pushes the cosine just above 1 by returning 0. The mirror case is not guarded. For antiparallel vectors such as (0.3, 0.7, 0.1) and its negation, the normalized dot product can land slightly under -1, and Acos then returns NaN. The fix is a matching early return of MathHelper.Pi when the cosine is below -1, with the comment updated to cover both ends. I could clamp the cosine into [-1, 1] before Acos instead, but the existing code handles the upper bound with an early return, so mirroring that keeps the two cases consistent.

The test file already checks VectorOps.AngleOfVectors for parallel and opposite vectors. I'll add an assertion next to those that Math3D.Angle of a non-axis-aligned vector and its negation equals Pi within 1e-3. That pins the lower-bound behaviour with inputs that probably round past -1.